In the DovPredpis window, any year after 2010 typed into the year field is rejected with "Chybne zadaný rok". Users cannot generate leave entitlements for current years. The upper limit should follow the application's current working year instead of a fixed calendar year, so that the form keeps working as time passes.

In two places in DovPredpis, the year entered in oDCROK is checked. First the code makes sure it isn't empty. Then it converts the value with Val and rejects it if it is below 1990 or above the hardcoded 2010. When it rejects, it hides oHodinyOkno, shows the "Chybne zadaný rok" dialog, and returns NIL. The hardcoded ceiling is the whole problem: any year after 2010 now fails. The application already keeps a global working year, Global.Functions.G_ROK, so I'll compare against Val(G_ROK) in both branches and leave the 1990 floor and the error handling as they are. Bumping the literal would only postpone the same failure. Using the system date would not match the year the rest of the program runs in.

G_ROK is probably a string, since it goes through Val like the field value does. I still need to confirm that it is always set before this window opens. If it is empty, Val returns 0, and then every year would be rejected. A test should show that G_ROK itself passes, that G_ROK+1 fails, and that 1989 still fails, in both branches.